The DataContract attributes on the appcast models have redundant parentheses around every argument, such as Name = ("name") and IsRequired = (true). This is noisy and unlike normal C#. The code should read cleanly, so the serialization annotations should be tidied to ordinary form. This is part of a wider cleanup of the update service, and JSON names and required-ness must stay exactly as they are.

Every DataMember on this model wraps its arguments in parentheses. That covers name, datePublished, minimumSystemVersion, version, url, sizeInBytes, windowsDsaSignature and notifyUser. The same pattern appears on the application member of AppcastDataModel. A parenthesised constant is the same constant, so the compiler produces identical attribute data. Dropping the parentheses is purely cosmetic: each Name string and each IsRequired = true stays as it is, and deserialization of the appcast JSON should behave the same. I leave IgnoreDataMember on DatePublished, the TimestampFormat field and the property types alone. Changing any of those would be a real behavior change, not tidying.

The cleanup also touches other spots. IUpdaterService.Update and its implementation call their second parameter currentAppVersion, but the caller passes Constants.AutoUpdater.DsaPublicKey. I rename the parameter to dsaPublicKey so the name matches what it carries. At the call site I inline the pubKey local. The service constructor assigns DownloadService twice, and I drop the duplicate. None of this needs new tests. Existing deserialization tests, if any, should still pass against the same JSON keys. A useful check is one that round-trips a sample appcast and confirms that a missing required field still fails.